Several test suites need a player to own enough cards before home's battle button starts a match. Each suite fills the inventory with its own copy of the same logic, and the copies have drifted apart. The new ranked-battle tests need this step too. One shared, consistent way to get battle-ready is wanted.

Right now the card top-up lives inline in at least two places. The battle-rewards test checks `has_completed_tutorial<TutorialUnlockedMultiplayer>` first and clamps the count with `Math.Max(0, 10 - InventoryCountNonTower)`. The arena test's copy has neither the tutorial check nor the clamp, so `Take` can get a negative count. With `Take`, that probably just yields nothing, but the two copies still disagree. The new ranked tests would need a third copy. So I'm moving the guarded, clamped version into a static on `CardTests`, next to `award_new_card`, which it calls for each card so the server round-trip is checked the same way every time.

The rules stay the same: only cards with `ShowInInventory`, no towers, none already owned, and enough to bring the non-tower count up to 10. The list is materialised before the loop, because awarding changes the inventory the query reads from. Both callers switch to the helper, and `RankedTests.find_match` uses it as well. A test should check that home's battle button reaches the mulligan. It should also check that nothing is awarded when multiplayer is still locked, or when the player already has 10 or more cards.